Two shelf-audit tests check "load from the center". One runs against a stub sync server and the other against an address where nothing is listening. Each one carries its own copy of the same setup and teardown. Both save and override the MobileUrl setting, swap in a fresh main form, open the audit under a dialog handler, click the load item, and then put the main form and MobileUrl back. I want that shared scaffolding kept in one place so the two tests state only what differs: the server address and the expected cell value. The point is that future fixes to the restore logic only need to be made once.

Both tests do the same steps today. They read Settings.MobileUrl, point it at a test address with SetXmlSettings, remember frmMain.self and construct a new frmMain, open the audit through OpenInstore inside a using Dialogs block, and invoke miLoadFromCenter_Click through Call. In finally they dispose the new main form, restore frmMain.self, and reset MobileUrl. The server test's same finally also stops the SyncServer. The only differences between the two are the URL and the assertion on the cell at staticColumnCount. The server test picks the row whose second column is "2" and expects "7". The no-server test expects an empty first row.

I'll pull the common part into a private helper that takes the customer and the mobile URL and returns the frmInstore after the click. Within the helper, the try/finally restores MobileUrl and the previous main form. Each test then asserts on the returned form and disposes it itself. Returning the form, rather than passing in an assertion callback, keeps each test's assertions readable inline. The form's data table still holds its values after the helper's finally disposes the temporary main form, because the form is a separate object. Still, I need to make sure that disposing frmMain does not tear down the audit form, since it may have been opened as a child. That will take a look at OpenInstore. The Dialogs handler is also disposed when the helper returns, which is fine because the assertions show no dialogs.

The server test keeps its own try/finally just for server.Stop(). If the helper throws, its own finally restores the settings before the outer one stops the server. The no-server test no longer needs any try block. The assertions stay exactly as they are now, so the tests keep pinning the same two behaviours: a successful load fills in the quantity, and a failed connection leaves the audit open with empty counts.